Several places use bare numeric literals where a named value exists. Examples are the 32-bit maximum in the timestamp clamp and in the remote window overflow check, the 1000 ms stop wait in the shell subsystem's shutdown, and -1 for an unbounded wait on the child process. Replace them with the named values so readers can see intent and the stop-wait figure has a single source. Behaviour must not change.

Right now the timestamp writer clamps accessSeconds and modifySeconds with Math.Min(4294967295L, …). The SSH window check compares remoteWindow against the same literal. Both mean "largest uint", so uint.MaxValue says that directly, and nothing changes because it widens to the same long value. In VirtualShellSubsystem there is already a StopWaitMilliseconds constant set to 1000, but Shutdown passes a literal 1000 to gfnbi. Its doc comment even says the constant "matches" that wait, which means two values that have to be kept in step by hand. I'll pass the constant to gfnbi and reword the summary to say what the wait is for. The blocking wait after gazqg passes -1. Timeout.Infinite is that same value and names the intent, assuming gfnbi treats -1 as "wait forever", which the current call suggests.

None of this should change runtime behaviour. Tests should check that a negative time still writes 0, that 5000000000 still writes 4294967295, and that a window just over the uint range still raises "Remote window size overflow." I still need to check that System.Threading is imported wherever Timeout is used.